In the size-split self-check, the expression that computes the test limit does not read like the comment above it. It splits the 101 bytes into 100 plus 1 and adds a cast. It should plainly state "largest page plus 101 bytes over 1,048,576" and produce the same value.

The check currently passes `((decimal)(largestPage+100)+1)/1048576m` to `window.PrepareForCheck`. It adds 100 in integer arithmetic, casts to decimal, and then adds 1 in decimal. The result equals the intended largest page plus 101 bytes divided by 1,048,576. However, a reader has to reassemble the 100 and the 1 to match the comment, and the explicit cast adds noise. Writing `(largestPage+101)/1048576m` keeps the decimal division, because the `m` literal promotes the integer sum. It also matches the comment term for term.

The value stays the same for any realistic page size. The only difference would be integer overflow one byte sooner, and the existing code already risks that on its +100 step. The comment's own example still holds: a largest page of 1,048,475 gives exactly 1.0. No other code needs to change. The existing assertion that `Prepared.Parts.Count` exceeds one, and the invalidation check after it, should keep passing unchanged.